The CMS model code (in namespace TalviTec.PPSP.ResourceManager.Cms.Models) still checks results against old per-module ServiceResult names. These are the download-failure default and the job-list success check. The print-service result enumeration now uses one common set of names, with OK for success. This code has to compile against that and keep behaving as before. The download result should still start out as a failed download, and the job list should only be filled when the call reports success. This unblocks the build and keeps result handling consistent across the resource manager.

This model sets `_downLoadProFileResult` to `ServiceResult.SR_FileDownloadError` in two constructors. One of those uses the fully qualified `TalviTec.PPSP.PrintService.ServiceResult`. The point is that a download counts as failed until it is shown otherwise. In two places the `GetJobList` callback compares the result with `ServiceResult.SR_SUCCESS` before reading `ary.item`. The enumeration is moving to shared names across modules, and the old prefixed members no longer fit. Elsewhere the same sweep turns `None`, `UPD_SUCCESS` and `IOTInterfaceSuccessful` into `OK`. `ResourceResult.AlreadyExist` becomes `RscExist`, and the engine enum values are renamed too.

So I map each old member to the closest new one. Success becomes `ServiceResult.OK`. The download-error default becomes `ServiceResult.DownloadFileIsFail`, which keeps its "not yet succeeded" meaning. I am not adding aliases or an extension method for "is success". A rename that follows the enum is simpler and matches the other call sites. Both the short and the fully qualified spellings need updating. Anything else in this file that compares `_downLoadProFileResult` with the old error name still needs a look. If some piece of code checks for the old default by name, it has to use the new name now.

One edge case is that `ary.item` can still be null on a successful result, and the existing null check stays as it is. A test could build the model and check that the initial download result is `DownloadFileIsFail`. It could also check that the job list is only filled when `GetJobList` reports `OK`.